Opening the cash drawer fails silently: when the connection or send goes wrong, nothing tells the caller, so the till cannot report that the drawer did not open. Failures should reach the caller, and the connection should never be left open.

Today Open creates a TCP Socket inside the try block, sets NoDelay, resolves the address, connects and sends, then calls socket.Close() at the end. An empty catch swallows every exception. So a failed connect or send is hidden from the caller, and because the socket is local to the try and only closed on the success path, a failure leaves it unclosed until finalization.

I move the socket declaration above the try and replace the empty catch with a finally that calls socket?.Close(). The null check covers a throw from the constructor itself. The existing Close at the end of the try can stay, since closing an already closed socket does no harm. I don't add a logging catch here: the point is that the caller decides what a failed drawer means. Callers of Open probably relied on it never throwing, so each one still needs a look and should handle the exception. A test should check that an unreachable drawer address makes Open throw, and that the socket gets closed on both the success and the failure path.